In the race-sync code, the local variable that holds the canonical race key is called `key2`. The name says nothing about what it holds, so the code is harder to read and review. It should get a descriptive name, and behaviour should stay exactly the same.

On the owner, this method takes the stored race key and runs it through RaceMods.Canon. If the result differs from the original key, it writes the result back to the HRace field and sets _shown and _applied to it. It then asks RaceMods.FixColors whether colours need fixing. If they do, it reads the skin and hair vectors and passes them to RaceMods.Colors. It writes a vector back only when its squared distance from the old value exceeds 0.0004. The canonical key is held in a variable named `key2`, which suggests "a second key" rather than "the normalized key". I am renaming it to `canon` to match the Canon call that produces it.

This is a pure rename. The conditions, the ZDO writes and the 0.0004 threshold stay as they are. The sibling edits rename vague names in another file (_tankard, lit, open) in the same spirit. There is no new behaviour to test. A build, plus a quick check that race canonicalization and colour fixes still sync, is enough.